The protected field that carries text lines from a worker thread to a scene is called `variable`. The name says nothing about what it holds, so readers of the change-log window code cannot tell what it is for. It should get a descriptive name, and behaviour should stay the same.

In this file, the change-log code fetches log pages and copies each entry's `content` into `tempString`. It then assigns that array to the inherited `variable` field. Later the update path calls `create_window(variable)`, and `create_window` clears the field to an empty array so the same page is not built twice. The base class already documents the field as text lines handed from a worker thread to the scene. The name `variable` hides that meaning at every use site. Putting a comment at each use would not fix it, so I am renaming the field to `text_lines`.

This is a pure rename. The declaration in the base class changes together with the three references here: the clear in `create_window`, the argument in the else branch, and the assignment after the copy loop. Other scenes that derive from the same base class probably also read or write the field. I still need to search the project for remaining uses, or the build will break. No test should see a difference. Existing behaviour should simply hold: the window opens only once all pages of lines have been fetched.